Weather tests in FinalAscent.Tests leave state behind. After a test calls TfaWeather.Stop, the ending weather keeps fading out for seconds, so the next test can start while it is still active and fail. Each test should fully clean up before the next one runs. The earthquake test's comment should also explain why the climber's height matters.

The shared finally block calls TfaWeather.Stop("testmod") and then runs two frames. After that it destroys the test body and reloads the Airport scene. Two frames are too few, because an ending weather fades out over seconds before its state clears. Antigravity's flicker alone takes 3 s. Leaking weather state like this probably makes later tests flaky. Instead of polling for some "weather cleared" condition I would have to look for, I'll wait a fixed 4 * 60 frames. At 60 fps that covers the 3 s flicker with some margin. I'll destroy the body first, so the climber isn't pushed around during the fade, and then run the frames before loading the scene. I'll leave a comment saying why the wait is needed.

I'll also reword the comment on EarthquakeThrowsAClimberOffTheWall. It should say the climber is 5 m up, a height that alone would spare them. That makes clear the test is checking the quake, not fall damage.